Artist pictures in the new artist browser do not show, because the server sends each cover as a path on the server rather than a full address. Artist covers should load from the current server, and nothing should break when no server is known yet.

Right now the ArtistData constructor that takes a jData.media.Artist passes serverData.coverUrl through unchanged. Whatever binds to the cover gets something like "/covers/x.jpg", which cannot be loaded as an image. The genre items in the artist browser have the same problem and get the same treatment. I am keeping the fix at the point where server data becomes the view model. Downstream image code sees a full address whenever a server is known, and paths stored elsewhere are left alone.

The helper returns the value as it is when it is null or empty, or when it already parses as an absolute Uri. Otherwise it takes the builder from TormeraServerBaseAPI.CreateHttpBuilder, sets Path to the url with leading slashes trimmed, and uses the builder's AbsoluteUri. When no server is known, the builder call probably throws. I catch that and return the original path so that building the view model never fails. A test should check four cases: an absolute url stays the same, empty and null stay as they are, a relative path becomes server plus path, and with no server the path comes back unchanged.